When the game boots into the main menu, no background music plays, because the main menu scene has no track assigned. The menu should play its own track, named BGMMainMenu, from the moment it appears, and the sound tests should check this. Separately, the tutorial pointers (the single-tap ring and the move-left pointer) are built into the shared startup assets instead of into the level. They only make sense inside a level, so each level scene should carry its own tutorial pointers. The drag line stays where it is.

Right now the main menu builder adds a Scene component and sets only its gamestate to MAIN_MENU. Nothing gives that scene a music clip, so after boot the sound system has no menu track to play. The tutorial pointers are built under the same root as the application GUI and the DistanceLine. That root is probably the persistent startup assets. So the pointers exist before any level loads and have no tie to the level that uses them.

For the music, I keep a reference to the Scene component instead of chaining AddComponent, set its gamestate as before, and give it a music clip created as a bare AudioClip named "BGMMainMenu". The name is what the sound system reports through BGMCurrentlyPlayingName, so a named clip is enough for the tests. I still need to check that Scene.music is the field the scene-loading code hands to Sounds.PlayBGM. I also need to check that a clip with no data does not break the crossfade code.

For the pointers, I take the whole block that builds the TutorialPointers component out of the root: the canvas, PointerRightSingleTap with its Pointer and Ring and the Ring's Image, and PointerRightMoveLeft with its Pointer and Target. I rebuild it in the level scene, right after the gem and the inventory mirrors. I make it a top-level object in that scene and do not put it under level.transform. That probably keeps the pointer canvas apart from the level geometry, and it means anything that looks the pointers up by scene still finds them. The DistanceLine stays under root. Its comment is cut down to cover only the drag line. Any code that expects the pointers to exist before a level loads, for example on the main menu, needs a look, because they will now be missing there.

Starting menu music changes what the sound tests see. At boot the menu track is already playing, on channel 2 by the tests' count. So the first PlayBGM to BGMCaves moves to channel 1, and the later fades and the volume reset swap channels. The BGM test has to follow that. It should assert "BGMMainMenu" right after boot with BGMAudioInUse at 2, then check the channel swap, the partial volume midway through the fade, the -80 floor, and that replaying the current track restores volume 0 on the channel in use. In the ambience fade test, Assert.Single over all mixers no longer holds, because the menu music probably adds its own fading mixer. That test should count only the entry whose uid matches the ambience mixer's instance id.

A level-side test worth adding would load a level and check that TutorialPointers, with both of its pointers, exists in that scene and no longer under the startup root.